The test stub server's client helpers (issuing enrollment tokens and pairing codes, previewing pairing, adding operators, leads, visitor chat messages, site appointments, uploading updates, fetching the public key, plain GET/POST) resume every awaited HTTP call on whatever synchronization context the caller has. When a test runs with a WinForms context installed and nothing is pumping messages, these calls can stall, so tests hang or become flaky. The helpers should finish independently of the caller's context, with the same requests, the same returned values and the same error on non-success status.

Every public helper on StubServer is a thin async wrapper. It builds JSON, calls PostAsync or SendAsync, then pulls one field out of the response through Field and sometimes parses it into a Guid or long. SendAsync awaits _http.SendAsync and then ReadAsync. ReadAsync awaits ReadAsStringAsync and throws InvalidOperationException with the status code and body when the status is not a success. The update upload, GetPublicKeyPemAsync and GetAsync await HttpClient directly. None of these awaits says where to resume, so each continuation goes back to the caller's captured context.

That is harmless under the plain xUnit context. It is not harmless in window tests. Creating a WinForms control installs a WindowsFormsSynchronizationContext on the test thread. From then on, continuations are posted to a message queue that only runs when someone pumps it. In the workspace window test I am about to pump explicitly with Application.DoEvents while AppointmentsForm.ReloadAsync runs, because the form's own continuations need the queue. The stub helpers are different. They are infrastructure and never touch UI state. If one is awaited from a test on that thread, or blocked on, its internal hops wait for a pump that may never come. That shows up as a hang rather than a clear failure.

The fix is to put ConfigureAwait(false) on every await inside the stub server: the chain in SendAsync and ReadAsync, the upload path, GetPublicKeyPemAsync, GetAsync, and the awaited PostAsync inside each expression-bodied helper before its result goes to Field. I considered only fixing SendAsync and ReadAsync. But the outer helpers also await, and they would still return to the captured context just to run Field and a parse, so the decoupling would be partial. I also considered wrapping calls in Task.Run inside the tests. That spreads the concern across many call sites instead of fixing it in the one shared helper, and the helper has no reason ever to capture a context. PostAsync and SetSiteApiKeyAsync just return SendAsync's task without awaiting, so they need nothing.

Behaviour should not change otherwise. The same URLs and bodies go out. Field extracts the same keys ("token", "code", "previewToken", "id", "conversationId"). Guid.Parse and long.Parse with CultureInfo.InvariantCulture stay as they are. The non-success path still throws the same InvalidOperationException text. One thing to be careful about is the using declarations for the request, the response and the zip content. Their disposal now happens on a pool thread, which is fine because none of them has thread affinity. Callers in tests still await normally, and their own continuations still use their own context. Only the helper's internals stop caring about it.

Alongside this I am tidying other test flakiness. The updater tests should put the compiled fake agent under the test's base directory instead of a fresh temp folder per process. Scenario setup should dispose itself if preparation throws. The pairing contract test should derive distinct device hashes from a small local Hash function instead of mutating a character of the first hash. The window test's manual pump stays, because the form's continuations really do need it.

To pin this down, the window test should reload the form while the WinForms context is current, pump until the task completes, and then assert the shift label reads "Режим руководителя" and the status reads "Только просмотр — действия сотрудников отключены". The stub contract tests should still pass unchanged, showing the returned values and the 409 and 410 status codes are unaffected.